TrimDirect does nothing today when the cutter on the "rec" layer is an ordinary lightweight polyline, which is exactly what users draw as a trim rectangle. A host polyline crossing that rectangle is left whole, and the rectangle stays in the drawing. Trimming should keep only the part of the host inside the cutter and remove the cutter afterwards. The test that currently treats this no-op as expected behaviour needs to change.

Right now TrimDirect only splits when the cutter's ObjectClass.DxfName equals "Polyline". Lightweight polylines report "LWPOLYLINE", so the branch is never taken and nothing gets trimmed. The existing test, TrimDirectLeavesPolylinesWhole, even pins that no-op: an open cutter from (5,-5) to (5,5) leaves the host's X coordinates at 0 and 10, and the cutter is still present. The fix is to compare against "LWPOLYLINE". Once that comparison matches, the results of GetSplitCurves on a polyline are probably polylines rather than Lines, so casting res[1] and its neighbours to Line would give null. I'll type them as Curve. The code takes res[1] as the middle piece and assumes exactly three pieces, meaning two intersections. A closed square cutter crossed once through by the host gives that.

I'll rewrite the test to use Square(2, 8) on "rec" and a host running from (0,5) to (10,5). After TrimDirect, I'll read the Polylines directly from the database's current space, since the new piece is appended there. The test should pin three things: the cutter's handle is gone, exactly one polyline besides the host remains, and that piece starts at X=2 and ends at X=8 within a tolerance of 6 digits.